In the MZC320S EEPROM serial-number reader, the variable holding the decoded text is called `initMes`, which says nothing about its contents. The sibling MRU10 code has the same trouble with names like `test` and `buffer`. The names should say that the value is the serial number and what the saved timeouts are for. Nothing should change in behaviour.

The method makes up to three attempts. Each time it rewinds the memory stream and decodes the 6 bytes with `memr.ReadToEnd()` into `initMes`. It rejects the attempt if any character is not a letter or digit. It returns the accepted string, or `string.Empty` once all three attempts fail. The name `initMes` looks like a leftover message label, and its meaning is unclear. The value is plainly the serial number, so I am renaming it `serialNumber` at its declaration, where it is assigned from the reader, in the validation loop, and in the return.

This is a rename only. The retry count, the alphanumeric check and the empty-string fallback stay as they are. In the MRU10 override the same pass renames `test` to `savedTimeouts` and `buffer` to `serialNumber`. I will leave the stray double semicolon after `SetTimeouts` alone. Existing tests of the serial-number read should pass unchanged. The tests worth pinning down are that a clean 6-byte alphanumeric value is returned as is, and that padding bytes cause retries and end in an empty string.